The FindByPK lookups for ARClasse1 accept an optional extraWhere filter, but it is silently ignored. A caller passing a filter gets the record by primary key regardless of whether it satisfies the condition. The filter should actually restrict the result in every overload, so callers relying on it get correct behavior.

Today the string-key FindByPK calls findByPK(dc, Cd_ARClasse1) and returns FirstOrDefault without ever looking at extraWhere. The PK overload forwards only pk.Cd_ARClasse1, and the object[] overload builds a PK and forwards it, also without the filter. So the parameter is documented as "Filtro dinamico aggiuntivo" yet has no effect at any entry point. I need to apply it in the base overload and make both wrappers pass it along, otherwise fixing one spot still leaves the others dropping it.

Since extraWhere is a string, the natural fit is the dynamic LINQ Where on the untyped IQueryable, then Cast<ARClasse1>() back so FirstOrDefault returns the typed entity. This probably needs the dynamic LINQ namespace already imported, which I should check. When extraWhere is null the query stays exactly as before, preserving current behavior; an empty string is not treated specially and I'll leave it so. A test should confirm that a matching filter still returns the record, a non-matching filter returns null, and that the PK and object[] overloads honor the filter the same way.